The suitcase grid's size is hardcoded as 4 columns and 2 rows inside the item-placement logic. Changing the grid dimensions would mean hunting down magic numbers, and a missed spot would quietly place items wrong. The placement code should follow a single definition of the grid's size.

Right now the add-item scan walks rows with `fromTop < 2` and columns with `fromLeft < 4`. The fit check treats an item as fitting when `position.x + itemSize - 1` is below 4. All three are literals that repeat the grid shape. The comment above the loop says "4-wide, 2-high" as well. `SuitcasePosition` is the natural owner of the grid's dimensions, so I'll give it row and column count constants and use those here, rather than adding private constants to this class. That way any other code that builds positions can share the same source. The loop bounds and the fit comparison keep their exact form, strict less-than, so behaviour is unchanged while the grid stays 4×2.

The comment will still say 4-wide, 2-high. It could go stale later, but it's accurate for now. Other places that probably hardcode 4 or 2, such as UI layout or position validation inside `SuitcasePosition`, still need a look. A test should pin down that filling stops at the last column and last row, and that an item of size greater than one placed at the rightmost columns is rejected by the fit check.